Several test classes repeat the same low-level input and physics steps by hand. Pressing and releasing Escape is spelled out as separate press, step, release and step calls, and making the ball drain means moving it below the table and stepping two frames. Some classes inline these steps and others keep their own private helpers. The copies drift apart, and the intent is hard to read. Tests that press Escape or drain the ball should express it the same way everywhere, through one shared definition.

In StartTests the settings/exit dialog test presses Escape and steps, asserts SettingsDialogRevert, then releases, steps, presses again and asserts ExitDialog without a final release. Drain is a private static helper that takes a Diepoint, moves its ball to (0, -8, 0) and steps two frames. MatchTests, BreakoutTests and TablesSixToElevenTests inline the same drain lines. PauseSaveTests has its own Key(KeyCode) helper. I'm moving both operations into GameTest as protected helpers: an Escape that presses, steps, releases and steps, and a Drain that moves the shared Ball and steps two frames. The local copies can then go.

Two behaviours shift and need checking. First, with a full press-and-release, each assertion now runs one frame later, after the release. So SettingsDialogRevert must still hold after the release frame, and the second press now ends released. That sequence works for the pause test, so I expect the animator states to survive it here too. Second, the shared Drain uses the base class's Ball instead of dp.ball. In DrainUsesAnExtraBallThenServesTheReserveBalls the served ball changes to gm.balls[3] across drains. Ball probably tracks the active ball, but I should confirm it resolves to what Diepoint holds at each call, or later drains would move a stale object.

I prefer a no-argument Drain over keeping the Diepoint parameter. Every caller drains the single active ball, and the new lane test in TablePartsTests wants the same call. The tests themselves are the proof: the extra-ball, high-score and rate-panel assertions and the dialog state checks must still pass unchanged after the helpers replace the inline steps.